The export code picks what to do from the export dialog's mode by comparing it against bare integers: 0, 2, 1 and 5 in both export overloads, and 1 again in the Excel save path. Nothing at those checks says what each number means except nearby comments, so it is easy to misread which branch handles smart threading, per-thread files, manual export or one file per mail, and a renumbered mode could silently route exports wrongly. I want every mode check to read by name, with exactly the same routing as today.

Right now both export entry points, the one taking an Outlook selection and the one taking a list, branch on exportDialogResult.ExportMode with literal integers. Mode 0 or 2 runs AnalysisEmail to build the thread dictionary; inside that, mode 0 writes a single workbook through Excel.Save with the dictionary, and the other case goes down the per-thread path. Mode 1 or 5 hands the raw selection, or the list, to a different Excel.Save overload along with the mode itself. Any other value writes nothing. In the Excel save code, exportMode == 1 at two places decides whether a mail gets split into its quoted parts.

The behaviour is fine; the problem is readability and drift. The only thing tying 1 to "manual export" or 5 to "one file per mail" is a trailing comment, and the same numbers are repeated in at least four conditions across two files. If someone adds or reorders a mode in the dialog, nothing connects those literals to it. I want each comparison to use the named members of Enums.EmailExportMode: EmailExportSmart for 0, EmailExportSmartMultiFile for 2, ManualExport for 1 and OneFilePerMail for 5.

I keep ExportMode and the exportMode parameter as int and cast the enum members at each comparison, rather than retyping the property or the Excel.Save signatures. Changing those types would spread to the dialog result, both Save overloads and every caller, which is far more churn than a naming cleanup warrants and risks a behaviour change. The casts make each condition state its meaning while leaving every call and signature untouched, so the mode still flows through to Excel.Save exactly as before.

The critical edge case is that the underlying values of those enum members must be exactly 0, 2, 1 and 5; if any differs, routing silently changes. I need to check the enum definition and, ideally, that its values are set explicitly, not left to declaration order. The fallthrough for unrecognized modes stays as it is: no branch matches and the finally block still decides what happens to Excel. Both places in the Excel save path that test for mode 1 have to switch to ManualExport as well, otherwise the code ends up half named and half numeric. The explanatory comments above the branches still speak in numbers; they remain accurate, though they could later be reworded to use the names.

A test should pin the mapping itself: assert that each of the four enum members casts to the integer that used to be written, so a later reorder fails loudly. Beyond that, for each mode value it is worth checking that the export takes the same branch as before — 0 to a single threaded workbook, 2 to per-thread output, 1 and 5 to the selection-based save, with 1 also triggering the quoted-part split — and that an unlisted value produces no file.